The database data window does not yet work with the print settings. When copies are taken per record, nothing warns the user before printing if no ticked record has a usable copy count. The ticked rows and their counts are not carried into the print settings' record range and copies. A grid that holds no data can still count as edited. Agent (representer) mappings cannot be built from the grid's rows. Separately, the confirmation grid should bind to the main grid's table, and relative data paths should use the platform's directory separator rather than a hard-coded backslash.

Today the relative-path helper makes a URI relative to the document, URL-decodes it, and then hard-codes a backslash as the separator. I want the result to follow Path.DirectorySeparatorChar, so the stored relative path matches what the rest of the IO code expects. The comment changes to say "path separators" for the same reason. The confirmation grid is bound to dataGridView1.DataSource. I want it bound to dataGridView1.Table instead, so both grids read the same table object. The main grid probably populates Table directly, and its DataSource may not be what the rest of the window works with. The trimming loop that removes trailing rows down to paramCount stays as it is.

The main gap is print integration, which I am grouping in one region. The first piece is a copies check. It returns true straight away when PrintInfo is null or CopiesFromRecordNum is off. Otherwise it walks every row whose column 0 reads "TRUE" and inspects column 2. A blank cell, a zero or negative value, or an unparsable value clears `check`, while any positive count clears `notPrintCheck`. The Error_NotPrintableRecordFromDB warning shows, and false is returned, only when no ticked row had a positive count. If some ticked row is printable, the others are forgiven. If no row is ticked at all, the method returns true. An exception is logged and counts as a failed check.

The second piece copies the grid into the print settings without touching the data. Record numbers are 1-based grid positions and include only rows that are both visible and ticked. A copies entry is added for every row with a non-null copies cell, whether ticked or not, and a value that does not parse becomes 0. The numbers go through RemakeSentence into RecordRangeWord. RecordSelectCheckState is set only when that sentence is non-empty and is never cleared here. CopiesTemp receives the list. When CopiesFromRecordNum is on, I switch off CopiesFromDBNum and clear DbPrintTargetColmun, so only one source of copies is active. I also add a small method that reapplies the reference-DB setting from UserSettings through SelectRefrectionDBType.

For the modified flag, I clear IsModified only when the grid has no real records and no query is applied, which is the test that Rows.Count plus one for QueryExecute is at most 1. No header from column 3 onward may carry text after RejectColmunHeader strips it either. This stops an empty grid from prompting a needless save.

The representer mapping looks for the ID column among headers from column 3 onward, trimming only the header text. If no header matches, it falls back to column 0. It walks rows backwards from the smaller of GetRowCount() and the table's last index, so the new-row line is skipped. For an existing entry, each representer comes from the table row's rep1 and rep2 values and is blanked when it equals the client. The entry is removed when both are blank. For a new ID, an entry is added only if at least one representer differs from the ID. This reads Table.Rows[i] and grid Rows[i] side by side, which assumes the grid is unsorted and unfiltered relative to the table. That still needs a look.

Callers in the main form and the print dialog handling probably have to invoke these methods at the right moments, before printing and when settings open. Tests should pin down several cases: the copies check with mixed ticked rows (some blank, some positive), with all zero, and with none ticked; 1-based numbering with hidden rows skipped; copies entries from unticked rows; the backslash replaced by the platform separator; the modified flag after loading an empty grid; and representer removal when both values equal the client.